The code generator that turns JSON descriptions into C# view-model code emits source that does not compile. A lazily created property's field assignment never gets its closing semicolon. Object initializers assign to the raw JSON property names rather than the Pascal-cased names the generated classes actually declare. Number literals follow the current culture, so on machines that use a comma decimal separator the output is invalid C#. The generated code should compile the same way regardless of the input names or the machine's locale.

In the lazy-property getter, the writer emits "field = " on its own line and then calls WriteItem to write the initializer expression. Nothing closes the statement afterward, so the assignment runs straight into the closing brace. The simplest fix is to write ";" on its own line right after WriteItem returns, before DecreaseIndent. I'd rather not have WriteItem emit the semicolon itself. It probably also writes nested values inside initializers, where a semicolon would be wrong.

In the object-initializer branch, each member is written as the raw propName. The generated class, and even the array item type name built a few lines later, use this.ToPropertyName(propName). Any JSON key that Pascalify changes, such as a lowercase or underscored one, therefore produces an assignment to a member that doesn't exist. Routing the assignment through ToPropertyName makes it match the declaration. Names that are already Pascal-cased probably come out unchanged, though I still need to check what Pascalify does with them.

Both number-formatting paths call double.ToString() with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which in an initializer reads as two values. Passing CultureInfo.InvariantCulture fixes the separator in both places. Other culture-sensitive calls, such as in the string-value or array branches, still need a look. Tests should generate code for a JSON object with a camelCase key and a fractional number while the current culture is set to a comma-decimal culture. They should assert that the output contains a period literal, the Pascal-cased member name, and a semicolon closing the lazy assignment. Ideally they also compile the result.